Two tests in the FenbenorTests class each guard a generation that might never end: the Conventional pocket and the shallow spiral drill. Each one spells out the same few lines by hand. It starts a background thread, opens a fresh sample drawing there, runs the generation, waits with a time limit and fails with a message. The copies differ only in the settings, the generate call and the message. Any further test that needs this guard would copy the block again. I want one shared way to run a generation under this guard, so the tests read shorter and behave exactly as they do now.

Both tests follow the same pattern. They declare a string that starts as null and create a Thread marked IsBackground. Inside the thread they open the sample with Opened() in a using block, apply some Set calls and assign the result of Generate to the outer variable. Then they start the thread and assert that Join(60000) returns true, with a message naming what failed to finish. The thread exists so that a pocket whose outline keeps growing, or a drill that never reaches its depth, fails the test instead of hanging the whole run. Because the thread is a background thread, a stuck generation does not keep the process alive afterwards.

I'll pull this into a static helper in the test class. It takes a Func<Fenbenor, string> and the failure message and returns the generated code. The helper owns the thread, the Opened() instance and its disposal, the 60000 millisecond join and the assertion. Each caller then becomes one expression. For the pocket, the lambda sets Tooldia to 2 and Overlap to 50 and returns Generate("CUT", 3, 1). For the drill, it sets Startdepth to -1 and Cutdepth to -1.5m and returns Generate("DRILL", 2). I could have used a Task with Wait and a timeout, but that runs on the thread pool. I'd also be changing how a hung run is left behind. Keeping a plain background Thread keeps the current behaviour exactly and leaves no doubt about what happens to a thread that never returns.

One point needs care. The Fenbenor passed to the lambda must be the fresh instance opened on the worker thread, never the outer f the pocket test is still using. The pocket test goes on to set Overlap to 0 on f afterwards. Because the helper opens its own instance, the two stay independent, as they are now. The assertion inside the helper still runs on the test thread, because Join is called there. So a timeout fails the test with the given message, which is exactly what the inline code does today.

No production code changes. The tests themselves should still pin the same facts. The Conventional output equals the climb output. The shallow drill produces two turns to Z-1.5 followed by G0 Z5. Both finish within the time limit.